The RTS simulation has no way to record what it runs, so a session can't be captured and played back later. We want the sim to optionally record each command it successfully runs, in order, so a replay can feed them into a simulation restored to the recording's start.

Today the simulation has a Rand and an IsQuittingReplay flag that replays use, but nothing captures the commands it runs. The place where a command is known to have run is the processing path, right after command.OnProcess(this) and before it returns true. Anything rejected earlier never reaches that point, which is exactly what a faithful film wants. I'll add a nullable FilmRecording property with a setter, SetFilmRecording, that attaches or clears a SimulationFilm, plus a protected RecordCommand that appends to its Commands list only when a film is attached. That way the non-recording path costs one null check.

The edge case is attachment timing. A film only replays correctly if it holds every command from its StartTime on, so the doc comment says to attach it before the first command. Passing null stops recording. Tests should pin down three things: commands are appended in processing order, rejected commands never appear, and nothing is recorded while FilmRecording is null.